The tests under SELVEREN.Tests.Part007 all carry a "JobN_" prefix in their method names, such as Job3_WaypointsAreImportedFromCsv and Job4_SaveGoesToTheWaypointsFolder. The number ties each test to an internal work item, not to the behaviour it checks. It makes test reports and filters noisy, and it will go stale once the work breakdown changes. The tests should have names that describe only the behaviour under test. This applies across every Part007 test file, including the waypoint tests. No assertion or test setup should change, so the suite keeps checking exactly what it checks now.

In this file, every waypoint test method starts with Job3_ or Job4_. The Job3 tests cover CSV and KML import. The Job4 tests cover export round trips through kml, kmz and csv, a line break in the last CSV column, distinct ids in one KML file, prefixing and counting of unnamed waypoints, and saving into the waypoints folder. The rest of each name already describes the behaviour, so the prefix adds nothing a reader or a test filter needs.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could rename the tests into new wording, or group them by Job number into nested classes. Neither seems worth it. The existing suffixes read well, and keeping them makes the rename easy to check against the old names. Grouping by job would keep the same bookkeeping coupling I want to remove.

Edge cases are few. The theory ExportedWaypointsReadBackEqual keeps its InlineData rows and its string parameter, so only the display name changes. I need to check that no two methods in one class end up with the same name once the prefix is gone. In this file the suffixes are already distinct. It is also worth searching the project for the old names in a trait, a filter expression or a CI script. I don't expect any, but that still needs a look.

The same prefix appears in the other Part007 test files, Job1 through Job11, covering settings, unit formatting, tracks, proxies, directory scans and the sensor and receiver tests. They should all be renamed together so the convention stays uniform. No new test is needed because behaviour does not change. The check is that the suite discovers and passes the same number of tests as before, now under the shorter names.